The SQL Server back end cannot maintain its own schema or answer the common tree questions on media and schedule levels. Other back ends can already check for tables and columns and add missing ones, but here upgrades have to be done by hand. Walking a media folder's subtree, finding duplicate media in a folder, and converting between a schedule level and its backslash path from the company root are also missing or costly on this back end. I want these available on SQL Server, safe to run again at every start.

Today this class talks to SQL Server through SqlClient but has none of the schema helpers the other back ends probably rely on. It cannot check whether a table or column exists or add one. It cannot attach a default value or an index only when missing. It cannot install a stored procedure. The work that moves here from the SqlServerCe and OleDb paths elsewhere therefore has no SQL Server counterpart. I'll add that plumbing first, then the specific objects on top of it. Because DataTable, SqlDbType and ConnectionState are now needed, the file needs System.Data.

For existence checks I'll use the cheapest sources at hand. Table existence comes from GetSchema("Tables") with the table name as the third restriction. Column existence comes from filling a DataTable with "Select TOP 1 *" and looking up the column name. Creating a table gives it an INTEGER IDENTITY(1,1) PRIMARY KEY column and nothing else, so columns are added one by one afterwards. For default constraints and indexes I'll put the check in T-SQL with IF NOT EXISTS against sys.default_constraints joined to sys.columns, and against sys.indexes. The names for the check go in as parameters, and the check and the change are sent as one command, so they happen in one round trip. Defaults are named DF_table_field.

Stored procedures can't be handled that way. CREATE PROCEDURE must be the only statement in its batch, so it can't sit behind an IF. I'll run a separate OBJECT_ID(@name, 'P') query first and only send the CREATE text when it returns null. This helper opens and closes its own connection from myConnectionString. The catch logs through AjouteDebugSQL and sets error. One consequence: a procedure that already exists is never replaced, so a later change to its body won't reach existing databases unless it is dropped.

Then the objects themselves. The media subtree is a recursive CTE starting at compteur = @id and following children through MediaItems.level. It uses MAXRECURSION 0 because the default limit of 100 could cut off deep trees. That same setting means a parent cycle in the data would never stop. Duplicates are rows in one company that share level, type, dirType and name. The full schedule level name walks up ScheduleLevels, stopping when the parent is null or 0, so the root itself is left out. A missing row also stops the walk, since its parent stays NULL. The reverse lookup starts at the company's first level = 0 row and splits the path on backslashes. It skips empty parts and returns 0 when a part isn't found. I'll also add indexes on MediaItems.level and ScheduleLevels.level, since all of these queries but the full-name walk join or filter on that column.

The table and column checks and table creation have no try/catch, so their exceptions reach the caller. The field, default, index and procedure helpers catch and log. Whatever runs the SQL Server upgrade at startup still needs a look, so the Ensure methods and the field and table helpers actually get called. The code that reads these hierarchies on SQL Server should then use the procedures.

A test against a real SQL Server should check several things. Every helper must be idempotent when run twice. A default or index must not be duplicated. The media subtree must stay complete deeper than 100 levels. For a few nested levels, turning an id into its full name and back must give the same id. An empty path must return the root's compteur. An unknown segment must return 0. Same-named media in different folders, or in different companies, must not count as duplicates.